The test setup cannot find the CyveVioKOT binaries because it still looks under "002_CyveVio/bin" in the repository, but that folder is now named "CyveVio". Tests that prepare a temporary POS directory need to copy from the current location, or they break.

The helper builds a fresh directory under the temp path, named after the test. It wipes and recreates it, then copies every file matching "CyveVioKOT*" from Pos.Repo joined with "002_CyveVio" and "bin". Finally it writes a startup.sys that points at 127.0.0.1 on the given port. With the numeric prefix gone from the folder name, Directory.GetFiles gets a path that no longer exists. That throws, so no test setup gets past this point. The fix is to point the copy at "CyveVio/bin" and leave the filter, the startup.sys contents and the cleanup alone.

I could make the lookup tolerant of both names, but keeping one canonical path matches the repository layout and avoids hiding a stale reference. Other places probably still hard-code "002_CyveVio": build scripts, other test helpers, maybe Pos.Repo itself. Those need a search. A test should confirm that the prepared directory contains at least one CyveVioKOT file, so an empty or missing source folder fails loudly.